The Android UI project is moving its logging off NLog and onto the project's own logger abstraction. Once that lands, references written as a bare "Android." inside our WellaVik.AndroidUI namespaces can probably bind to something other than the Xamarin Android namespace, which breaks or muddles the build in the screen manager and several views. Every such reference should point to the platform Android namespace without ambiguity, so the build stays stable whatever namespaces the project adds.

ScreenManager uses partly qualified Android names in a few places. ParentActivity and the constructor take an Android.App.Activity. ShowAnimation_AnimationEnd and HideAnimation_AnimationEnd take an Android.Views.Animations.Animation.AnimationEndEventArgs. There are also the using directive for Android.Views.Animations and the View alias. Inside namespace WellaVik.AndroidUI.Views.FastTransitionRefactoring, C# resolves a leading "Android" by walking outward through the enclosing namespaces before it reaches the global one. So any namespace or type called Android that is reachable along that walk would capture these references. That is probably what happens as the logging code changes shape. The same issue shows up in the history item view and GoProCamItemView, where fields and ViewStates values are spelled Android.Views... or Android.Widget....

I could add more using directives, or rename whatever collides. But renaming something outside this project is not mine to control, and more usings would not stop the walk through the enclosing namespaces. Prefixing with global:: pins each reference to the root namespace and is unaffected by anything added later. Using directives at the top of the file already resolve from the global namespace, so qualifying Android.Views.Animations and the View alias is not strictly needed. I do it anyway so the file reads consistently. The unqualified Animation cast in the handlers goes through the using directive, so it can stay as it is.

In the other files, the NLog fields and getters become ILogger with LogManager.GetLogger, and the now-unused using NLog lines go. The check is simply that the project compiles and that the animation end handlers still subscribe and unsubscribe as before. No behaviour should change.